The expense view of a project's slips list has a choice between basic services and additional services, and no test checks that it works. An expense slip whose job code is flagged as basic should show only under "basic", and an unflagged one only under "additional". A regression here would quietly put the wrong costs in front of staff, so we want this covered.

The project tests already drive the slips pages through a web user: they open a project, get ProjectSlipsFilters.aspx, and post form fields to push the postbacks. What is missing is a test for the basic/additional split on expense slips (stype=E). From the data I plan to seed, that split appears to hinge on the flag_cap column of the slip's project_job_code row. So the test creates a new project and inserts two job codes, one with flag_cap 1 and one with flag_cap 0. For each it inserts a time_expense row with slip_type_id 2, total 10 and a description I can tell apart. I keep this in a small local lambda so the two slips differ only by flag and text, and I don't add another shared helper.

The test must fix both directions. After posting radAdditional as the event target, "Extra printing" shows and "Basic mileage" does not. After posting radBasic, the reverse holds. Because the radios toggle one after the other on the same user, the second assertion also shows that switching back resets the filter and doesn't add to it. Using a Unique project number keeps these rows away from other tests.